In the recompiled ARM9 functions, the exit path sets the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14 instead of from bit 0 of the address being returned to. A return can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the actual return target.

At the end of each of these functions, the epilogue calls IndirectJump with returnTarget, then TailJump, and then writes the CPSR. The write clears bit 5 and ORs in bit 0 of ctx.R14, shifted left by 5. That matches what an interworking pop to pc does only when R14 still holds the popped address. Here the value actually branched to is returnTarget, which is probably a popped value or a computed one. R14 may differ from it, or may have been changed by the nested jump. So the Thumb state should come from bit 0 of returnTarget. I keep the masking and the 255/0xFF write mask exactly as they are.

The same pattern appears in many generated files, each in its own style: ~0x20u, 0xFFFFFFDFu, ~32u, ~(1U << 5). I have to fix every one of them. Nearby comments that say the bit comes from R14 need to say "the return address" instead. A test should return to a Thumb target (odd address) while R14 holds an even value, and the reverse. It should check that CPSR bit 5 matches returnTarget and that no other CPSR bits change.